When a print job's data build is cancelled, the builder keeps reporting progress to the callback. BuildStream also lets a build failure escape as an exception. Cancelling should stop progress reports, and BuildStream should return null when building fails or is cancelled.

Today BuildDataBlocks calls Build inside a try, and Progress forwards every update to _callback?.OnUpdateProcessProgress. The builder has no way to learn that the BrPDLDataBlocks it fills was cancelled, so progress updates keep arriving after the user cancels. BuildStream calls BuildDataBlocks without guarding it, so any exception reaches its caller. I'm giving BrPDLDataBlocks a Cancelled event that Cancel raises after Complete. The builder subscribes to it in BuildDataBlocks and sets a _cancelled flag, and Progress returns early when the flag is set. The flag needs declaring. Making it volatile is probably wise, since Cancel likely runs on another thread. I considered polling blocks.IsCancelled from Progress, but the builder doesn't keep a reference to the blocks, and the event is a smaller, local change.

BuildStream now catches exceptions from BuildDataBlocks and returns null, and its doc comment should say so. Any caller that relies on the exception should be checked. The subscription is never removed, which is fine as long as the blocks don't outlive the builder. Tests should check that Progress after Cancel makes no callback call, and that a throwing Build makes BuildStream return null.